In the model maintenance screens (Modelo and ModeloPaint), saving is risky. After I add or change a model, or save a part-number image, the list reloads. The form then ends up showing some other row's data in the edit fields. If I press Modificar or Eliminar right away, it acts on a model or part number I never chose. After any save, the form should come back empty and unselected. The next edit should need an explicit pick. The tests should prove this even when other records exist in the list.

Today the paint-model form's btnAgregarModelo_Click and btnModificarModelo_Click pass only CargarModelos as the after-success action. The part-number save passes only CargarNumeros. The plain Modelo form calls CargarModelos after its save and leaves it at that. The reload probably makes the grid select its first row and push that row into the text boxes and the selected-model field. So after a save, the form holds whichever model sorts first, not a blank state. Btn handlers like btnModificarModelo_Click only check that modeloSeleccionado is non-empty and the model is complete, so they would happily update that other record.

The fix I am going with is to clear the form after the reload. In ModeloPaint, Alta and Modificar become CargarModelos followed by LimpiarModelo. The part-number save becomes CargarNumeros followed by clearing the grid selection, the part number text, the in-memory image and the picture box. In Modelo, Limpiar runs after CargarModelos. I could instead stop the grid from auto-selecting inside CargarModelos or CargarNumeros. But those loaders probably run from other paths too, such as load and delete, and I don't want to change those without checking each. Clearing explicitly at the save sites keeps the change narrow.

The existing tests never caught this because each one only ever had its own record in the grid. With a single row, auto-selection lands on the row being edited, and everything looks right. So the tests have to seed a second record first. For Modelo that is a DJA- model inserted through ConsultaModelo.Alta. For ModeloPaint it is a DJPA- paint model through ConsultaModeloPintura.Alta and a DJNA- part number with its own image through AltaNum. All of them go into the cleanup statements alongside the existing names.

Then the tests pin the new behaviour. In the Modelo test, right after "Modelo agregado.", pressing Modificar must yield exactly "Selecciona el modelo a modificar.". That shows nothing is selected. In the ModeloPaint test, pressing btnModificarModelo_Click right after the add must produce no message at all, since the handler returns early when modeloSeleccionado is empty. Likewise, btnEliminarNumero_Click right after the first image save must show nothing. That probably holds because the part number box is empty and no confirmation prompt appears. If either press ever showed a message, some other record would have been acted on.

Because the form now clears itself, the later steps of the paint test must refill what they rely on. The duplicate-name check needs txtModelo set again, and cboLinea set back to "LINEA 1" so ModeloCompleto passes and the "ya existe" message is reached. The second image save needs txtNumParte set to the number again. The final delete also needs the number re-entered, because the save just before it clears the box. Otherwise the expected "¿Eliminar el número de parte …?" prompt would never show. The existing checks stay as they are: one NoPaIMG row for the number, holding the second image, and ExisteNum false after deletion.

One edge I want to keep in mind is that the seeded records must sort so they could plausibly be auto-selected. Names with a different prefix plus the shared suffix should sit next to the test's own rows. Another is that clearing must not happen on failure. Since in ModeloPaint the clearing sits in the success callback passed to Ejecutar, a failed save there probably leaves the user's input in place for correction.